The comic viewer in Pressurizer no longer compiles after the frame event's elapsed time became double precision. The update handler adds that value to float timers for page animation, fade-in and fade-out. The project needs to build again, with fades and page animations working as before.

The per-frame update accumulates evt.Time into three timers: CurrentPageWidget.AnimationTime, fadeInTime and fadeOutTime. Those are float fields. The event's Time is now probably a double, probably changed in another file, and C# does not implicitly narrow double to float. So every one of those compound assignments is a compile error. I could widen the timers to double, but AnimationTime lives on the page widget and is probably consumed elsewhere as float. Widening would spread the type change well beyond this handler.

A per-frame delta is tiny, so an explicit (float) cast at each accumulation loses nothing meaningful. It keeps the comparisons like fadeOutTime >= 0 and the fade thresholds unchanged. I still need to check other places that read evt.Time for the same error. A build, plus a quick check that fade-in, page animation and fade-out timing still look right, is the test that matters.